When a balance account is picked from the list in a port charge row, or in an owner row, the row's account name comes out empty. Only typed names show up. Picked accounts should show their name, alongside the id the row already takes, so the rows read correctly and stay consistent with the account store.

Today RaiseBalanceAccountSelected and RaiseBalanceAccountOwnerSelected set the row's Account to `item as string` and AccountId to accountId. In the other files, the picker's event args no longer hand over the bare id as the item. ItemEventArgs.Item now yields an AccountInfo carrying the id and the name. That object is not a string, so a picked account leaves Account null while AccountId is filled. The row then shows no name for a real account.

I plan to read the name from an AccountInfo first and fall back to a string for typed text: `(item as AccountInfo)?.Name ?? item as string`. That keeps typed names working. A null or unrelated item still clears the name, as it does now. I am not looking up the name by accountId from the store, because the estimation code is moving toward taking the name from the picked item instead. The doc comments need updating to match. A test should cover three cases: a picked AccountInfo sets both the name and the id, a typed string still sets the name, and an out-of-range index changes nothing.